When a KNIME function is loaded, any input whose schema type is "array" breaks parameter building. Such values should travel as JSON text, the same way objects do. Separately, an object input with only one nested default under its properties is treated as required. It should count as optional, because a single default is enough to call the input without supplying it.

Parameter building calls GetSpotfireDataType for every Value parameter that has a non-blank type. That switch maps "object" and "string" to DataType.String. It has no case for "array", so it reaches the throwing path, and the comment above the call even names "array" as the example of an unknown type. I'm adding "array" next to "object" so it maps to String. It is structured data like an object, and sending it as JSON text matches how objects are already handled. Defining a separate array type isn't needed for this. I'll also correct both comments that currently describe the old behaviour. The test should load a function with an array input, for example "ids" on /Summary, and assert that its single allowed data type is String.

GetIsOptional handles objects by counting "$.properties..default" tokens and requires the count to be greater than 1. As a result, an object with exactly one nested default is reported as required. The threshold is off by one, so the check becomes greater than 0. An object with no nested defaults stays required. The scalar branch, which looks for a non-blank "default", is left alone. A test for this would need an object with exactly one nested default. Whether any existing fixture covers that case still needs a look.